Closing the hero bonus info panel sometimes throws a NullReferenceException when no hero definition is set. When that happens, the bots never get their exit-adventure logic. Closing should work whether or not a hero is assigned, with no exception.

In two places in HeroBounsInfoManager, when bousTypeIsDilao is false, the code loops over GameSetting.gameManager.m_HeroBotList. It compares each bot's heroProfile.heroID against m_HeroDef.id to find the matching bot and call BackStateLogic on it. If m_HeroDef is null, for example when the panel was opened without a hero or the hero was cleared, reading m_HeroDef.id throws on the first bot and the rest of the method never runs.

The smallest fix is to check m_HeroDef for null inside the match condition in both places. With no hero there is nothing to match, so the loop just finds no bot. An early return would also skip whatever code follows the loop, which I'd rather keep running. Both blocks need the same change. A test should close the panel with m_HeroDef null and a non-empty bot list, expecting no exception and no BackStateLogic calls. It should also cover a set hero, expecting only the matching bot to get the call.